In GetEmpByTaskId, the local names don't match what they hold. The variable called empName actually holds the employee number read from MTER_EMP_NO and is passed as an id to the employee lookup, and the task-employee table is referred to only as "d". Anyone reading or changing this method is likely to mistake the employee number for a display name. The wanted result is clearer names that describe the values, with no change in behaviour or output.

GetEmpByTaskId loads the MY_TASK_EMP_REL rows for a task. For each row it reads MTER_EMP_NO into a string and passes that string to employeeDA.GetEmployeeById. When an EMPLOYEE row comes back, it appends empData.EmpName to estrEmpName, and for every row it appends the raw MTER_EMP_NO to estrEmpId followed by a comma. The problem is naming. The string is called empName even though it is an employee number, and it sits right beside estrEmpName, which really does collect names. The table is named "d", which says nothing about it.

I'll rename empName to empNo and d to taskEmps, and update every use: the row-count check, the loop bound, the read into the string, the lookup call, and both estrEmpId appends. These are local variables, so nothing outside the method changes. I'm doing a pure rename on purpose. The if (i==0) branch and its else branch do the same thing, and it is tempting to merge them. I'm leaving them alone here so the rename stays easy to review and clearly carries no behaviour change. Whether that branch should be cleaned up can be decided separately.

There are no new edge cases. An empty table still skips the loop, and an employee number with no matching EMPLOYEE row is still handled as before. A test should check that the method returns the same string before and after the rename, both for a task with several employees and for a task with none.